Several test classes build the objects the game keeps across scene loads, the TransitionHelper with its overlay prefab and the AudioManager with its effects source, each in its own way. The copies have already drifted: prefab names differ, and some mark the objects to survive loads while others do not. Navigation tests have their own private copy that needs reflection just to wire the AudioManager. I want every test to get these kept objects in one way, matching how the scenes hold them, so a change in the game's layout is made once and tests cannot quietly disagree.

Right now the navigation tests use a static helper called Scene(start). It does a fresh install, makes a "Transition" prefab with a "RawImage" child, adds a TransitionHelper that points at it, and adds an AudioManager whose private soundEffect field is set by reflection to a new AudioSource. Both objects are marked DontDestroyOnLoad. Then it loads the start scene and records every scene loaded after that. The dialog, sound, progress and shop tests each rebuild the same pieces their own way. Some skip DontDestroyOnLoad, one names the prefab "TransitionCanvas", and the reflection and Child helpers are copied from class to class.

I'm moving this setup into one shared static class, Scene, next to Fresh. It gets Child, Set and Kept, and Kept returns the effects source for the sound tests. The navigation helper then just calls Scene.Kept() where it used to build the objects itself. It also has to be renamed, because a method called Scene inside NavigationTests would hide the new type. StartIn(start) says what it does: start a fresh install in the given scene and return what loads next. Once the reflection and RawImage code leave, the System.Reflection and UnityEngine.UI usings go too.

The shared overlay prefab is named "TransitionCanvas", not "Transition". TransitionHelper probably reaches the overlay only through its transitionPrefab field, so the name shouldn't change behaviour, but I still need to check that nothing looks the prefab up by its path. All three call sites, in RoutesFadeThenLoadTheSceneTheyName, GotoLevelClampsAndGoBackFollowsTheMode and NoRouteRunsWhileATransitionIsRunning, switch to StartIn. Their assertions stay as they are: nothing loads during the first 0.2 s of the fade, level clamping lands on "Level16", and the "InternalTransitionObject" exists while a route is running. If those still pass, the shared setup matches the old one.